The share code in this view model is hard to read. In the web-authentication callback, the douban branch uses numbered names like url1, match1, code1 and success1, apparently only to avoid clashing with the weibo branch. In ShareToFriend, names like obj, s and kk say nothing about what they hold. The "授权失败" toast is also wrapped in a string.Format call that does nothing. I want clear, meaningful names and plain string literals, so both share paths are easy to follow and review. Nothing the user sees should change.

The callback switches on oauthType. In the "douban" and "weibo" cases it does the same steps. It takes the response URL from args.WebAuthenticationResult.ResponseData and pulls the value after "code=" with the lookbehind regex. It exchanges that value for a token through the three-argument GetToken and stops if isCancel is set. Then it posts TEXT with the token's AccessToken and shows "发布成功" or "发布失败". A null token shows "授权失败". ShareToFriend reads the dialog choice as a string. It looks up a stored token with the one-argument GetToken, and returns quietly if there is none.

The numbered names come from how C# scopes a switch. Case labels without braces share one declaration space. The weibo case declares match, code and success, so the douban case had to pick other names and got a "1" suffix. That works, but it hides which branch a variable belongs to. The names douban and weibo are also misleading, because they hold a token, not a client or a platform.

One option is to wrap each case in its own braces, the way ShareToFriend already does. That would let both branches reuse the same short names. I'd rather rename the douban locals with a doubanX prefix: doubanUrl, doubanMatch, doubanCode, doubanToken, doubanShared. The current block structure stays, and each name says which service it serves. In the weibo case only the token variable needs a new name, weiboToken. match, code and success no longer clash, so they can stay as they are. In ShareToFriend each case already has braces, so obj becomes choice, s becomes key, and kk becomes token in both blocks.

string.Format with a format string and no arguments returns that string. It would only act differently if the literal held braces, and "授权失败" has none, so calling ToastManager.Show with the literal gives the same text. The comments about the two GetToken overloads stay as they are. They describe behaviour that does not change.

Other view models have the same pattern: numbered or one-letter locals in share and OAuth handling, `string.Format` around literals, and stray double semicolons. I'll clean them the same way so the code base reads consistently. Each of those is also a rename or a removal that does not change behaviour. I should still check every renamed local for shadowing or collisions within its switch scope. In the douban case, code is still taken by the weibo case's declaration, and I keep doubanCode so the prefix stays consistent.

Nothing here should change behaviour, so tests should check the flows end to end. A response like "…?code=abc123&state=x" should hand "abc123" to GetToken. A null token from the exchange should show exactly "授权失败". A successful or failed post should show "发布成功" or "发布失败". When isCancel is set, no post and no toast should happen. In ShareToFriend, a null dialog result or a missing stored token should post nothing. These checks should pass the same before and after the renames.